Posting a work-in-progress report whose embed code is not a bare top-level iframe (for example an iframe wrapped in a div, or an empty value) currently crashes instead of being rejected cleanly. Admins should get a clear validation message saying the code doesn't hold an iframe. That way a bad paste produces a readable error rather than a server failure.

When CreateWorkInProgressReportCommand is handled, GetReportFromCode loads the iframe code into an HtmlDocument and selects a single "iframe" node directly under the document root. Then it reads the width, height and src attributes from that node. If the markup wraps the iframe in a div, or holds no iframe at all, SelectSingleNode returns null and the attribute access throws. A null IframeCode probably fails even earlier in LoadHtml. I'll pass an empty string when the code is null, return null from GetReportFromCode when no iframe node is found, and have Handle return CommandResult.Failure with "Code doesn't hold an iframe." before anything is added to the repository.

I'm keeping the strict top-level selection. I'm not switching to a descendant search that would accept wrapped iframes, because the wanted behaviour is rejection. The valid cases, including the 1024×768 defaulting, stay as they are. In the analytics test I'll post a div-wrapped iframe and assert that the response body contains the failure message. Its report should also stay out of the list that the existing assertions check.